Tidy up small pieces of redundant code in the device selection screen. The chosen-device field names its enum through the enclosing class even though the enum sits right beside it. The buy-now URL goes through a throwaway local variable. Behaviour must stay the same; the point is readability.

In DeviceScreen, the field chosenDevice is declared as DeviceScreen.devicelist. The enum devicelist is declared in that same class, so the qualifier adds nothing. I'll drop it and keep the field public under the same name and type, so outside code that reads it is unaffected. In the buy-now handler, the format template is stored in a local s that is used once, in the string.Format call passed to Process.Start. Putting the literal inline reads more directly, and the same tidy-up is happening across the project, for example in the registration URL and the SQL queries.

Nothing about the output changes. The placeholders and the arguments stay the same: installGuid, appversion, shop and the rest. The fallback that reads installGuid from m_config when "installguid" is present is left alone. I'm not extracting a shared URL builder, since that would go beyond a simple tidy-up. No new test is needed beyond making sure the build passes and the same URL is still produced.